Deleting an account from the accounts list can crash the app or leave the list in a wrong state. The item removal and the list refresh run inside a background workflow callback, not on the Android UI thread. Removal and refresh should happen safely on the UI thread.

The delete handler runs inside a workflow callback labelled "HandleDeleteAccountClick". After a delete it finds the matching entry in `this.items` by `LicenseCode`, removes it, and then always calls `NotifyDataSetChanged`, even when `deleteResult.Succeeded` is false, so rows rebind from the current items. That callback probably runs off the main thread. Changing the adapter's backing collection or notifying the list view from a worker thread is not allowed on Android and can throw or give stale rows.

I plan to send both steps to the UI thread through `AndroidContext.Instance.MainActivity.RunOnUiThread`. Both posts come from the same thread and should run in order, so the removal still comes before the refresh. The lookup stays on the worker thread, which should be fine because it only reads the list. A test should delete an account from a background callback and check that the row disappears without a threading exception. It should also check that a failed delete still refreshes the list.